The pathfinder accepts an `equals` delegate for comparing locations, but the flood table ignores it and uses the default equality of the location type. Two locations the delegate treats as the same become separate entries, so they get flooded twice and connectivity is judged wrongly. When the delegate is supplied, it should decide which locations count as the same node.

Right now each call to Path builds `flood` as a plain `Dictionary<tloc, PathNode>`, so lookups and the `flood.Add(px.to, wp)` during expansion rely on `tloc`'s own Equals and GetHashCode. The comment next to that add says outright that keys the `equals` delegate treats as equal still get separate entries. That is the defect. Anything that depends on `flood`, such as `connected` and `Flood()`, probably sees duplicate nodes for what the caller considers one location.

The fix is to build the dictionary with an `IEqualityComparer<tloc>` that forwards Equals to the delegate when `equals` is non-null, and to keep the default dictionary otherwise. The delegate gives no hash, so any hash I make up could split keys the delegate calls equal. The only sound choice is a constant hash of 0. That makes lookups linear and is slow on big floods, but it is correct. Callers who care about speed can leave `equals` null. I also update the comment at the add. A test should give a delegate that equates two distinct location values, reach both through neighbours, and check that only one flood entry results. It should also check that the null-delegate behaviour is unchanged.